The device enums carry duplicate alias members. DeviceType has NoDevice equal to NONE, and Series has New equal to B. Code across the data manager uses both names for the same value, so readers can't tell whether "no device" or "new series" mean something distinct. The aliases should go, leaving one name per value. Every use of the old names should move to the canonical ones, with no change to what is written to or read from the stored configuration.

DeviceType declares NoDevice = NONE, and Series declares New = B. Both pairs compile to the same numeric value, so every comparison behaves the same whichever name is used. In this file, the relay XML writer filters out relays whose RelayId equals DeviceType.NoDevice. The guard link reader fills empty comma positions with the integer value of NoDevice. WriteGuradLinkDevices skips NoDevice relays in the same way. Elsewhere, a validation check returns true for NoDevice, and the config writer tests Revision against Series.New. Two names for one value invite someone to treat them as different, and they make searching for uses unreliable.

I'm deleting the alias members outright rather than marking them obsolete. The enum is internal to the device code, and the compiler will flag any leftover reference once they're gone. That is a better check than grepping. Each use changes to NONE or Series.B, and comments that mention NoDevice or "new series" are reworded so they don't name something that no longer exists. The numeric values stay as they are: NONE is still 0 and B is still 2. So the "Slot_N_Device_ID" elements, the placeholder written for empty guard link positions, and the Series B branch all produce the same output. Enum.ToString or parsing by name could probably differ for these values, since aliases make the chosen name ambiguous. That still needs a look wherever these enums are formatted or parsed by name.

A test should round-trip a relay set containing NONE relays and blank guard link positions. It should check that NONE relays are omitted from the slot elements, that blank positions read back as 0, and that Series B revisions still write guard link values.